Two problems in the statistic window. Each window subscribes to the session-changing event and never unsubscribes. A closed window therefore stays referenced by the session and keeps refreshing its caption's source list. Separately, the third bar segment of the matching chart ("Number of Products") does not always agree with the count its legend reports. Windows should stop reacting once disposed, and the segment should match its legend.

Right now the constructor hooks an anonymous lambda onto Session.Current.SessionChanging, and that lambda calls statisticWindowCaption1.RefreshSourcesList. This lambda is never stored, so it can't be detached, and the session holds every window ever created. Disposed windows still get the callback and touch a caption that has already been torn down. I'll move the handler into a named method, Session_SessionChanging(object, Guid). I capture the current session in a local and remove the handler in the Disposed event against that same captured instance. If I looked up Session.Current again at dispose time, I might unsubscribe from a different session object than the one I subscribed to, if the singleton is ever replaced. Unsubscribing on Disposed seems enough for a control. Overriding Dispose is an option, but that method probably lives in the designer partial.

The chart has a similar mismatch. Series[2]'s point uses ProcessedlRows minus GoodScoreRows, while the comment says its legend below is built from a different field. I'll make the point use CountNonHarmonizedProduct, which I take to be the field that legend uses, so the bar and its label agree. I still need to confirm that that legend line really formats CountNonHarmonizedProduct. Series[0] and Series[1] already pair correctly. A test should check that Series[2]'s value equals the number in its legend text. It should also check that raising SessionChanging after the window is disposed doesn't call RefreshSourcesList.